The world map cell code uses the name `obj` for lambda parameters and loop variables. Some of these are cell controllers, found through `cellList.Find`. Others are the plain GameObjects in `noICellControllerList` that only get alpha tweens. Because both are called `obj`, a reader has to look up which collection each one comes from, and the hide, display and immediate variants are harder to follow. I want each name to say what it holds, with no change in behaviour. This matches similar tidy-ups in the ScenarioEnding audio code and the WorldMap area code.

The class keeps two collections. `cellList` holds cell controllers. `GetCellController` searches it with `Find` and an `IsEqual(viewModel)` predicate. `noICellControllerList` holds GameObjects that have no controller, and the code fades them with `TweenAlpha.Begin`. The hide-immediately path, the animated hide, the display-immediately path and the two animated display paths all iterate these with a variable called `obj`. The controller loops already use `controller`, so the vague name stands out only in the `Find` predicate and in the loops over the GameObject list. That is exactly where the reader most needs to know the element type.

I am renaming rather than restructuring. The code seems to invite pulling the repeated "tween to alpha, count up `waitCount`, add an `onFinished` delegate that increments `waitedCount`" block into a helper. That would change structure, though, and would mix a behavioural review into a naming pass. So I am leaving it alone. For the `Find` predicate I use `cell`. For the GameObject list I use `cellObject`, which says these are cell GameObjects without claiming they are controllers.

Nothing else should move. The durations of 0.0f and 0.2f, the target alphas of 0.0f and 1.0f, and the order of `++waitCount` relative to `TweenAlpha.Begin` inside each lambda all stay exactly as they are. That order differs between the two animated display blocks. The lambdas capture `waitedCount` by closure, and a rename does not affect that. The only risk is a new name shadowing or clashing with an existing local or field in the same scope, so I will check that `cell` and `cellObject` are not already declared in the enclosing methods.

This is a pure rename, so there is no new behaviour to test. The existing behaviour is still worth pinning down. `GetCellController` should return the matching controller for a view model and null when there is none. The immediate hide and display should leave every controller-less object at alpha 0 or 1. The animated versions should finish only after every controller callback and every tween's `onFinished` has fired. A compile and a play through the world map's show and hide transitions should confirm nothing changed.